When Read is given a missing or unreadable file, the error is only written to the trace and the method returns as if it had succeeded. Callers cannot tell that nothing was loaded. The failure should reach the caller so they can respond to it.

Read first checks File.Exists and, if the file is missing, only calls EcoTrace.TraceError and carries on. ReadAllLines then throws, and the catch for IOException logs e.Message through TraceWarning and lets the method return normally. So every I/O failure, missing file included, ends as a trace entry, and the caller gets a generator whose state is unchanged or partly filled. Swallowing the exception is the cause. I want to keep the tracing and add a bare rethrow in the catch. A bare throw rather than throw e keeps the original stack trace, and rethrowing either way keeps the specific type, such as FileNotFoundException, which callers might want to tell apart.

The comment above the existence check describes the catch, so it needs updating to say it also rethrows. Callers of Read probably relied on it never throwing, so each one needs checking. A test should confirm that reading a nonexistent path now throws an IOException from Read and that the trace messages are still written.